When a non-query command fails, the transaction it opened is never disposed, so it is left hanging on the connection. Also, the scalar helper that opens its own connection from the connection string ignores the database password, so queries against an encrypted database break. A failed statement should roll back cleanly, and scalar queries should work on password-protected databases.

The non-query path opens a DbTransaction with connection.BeginTransaction(), runs ExecuteNonQuery, then calls Commit. If ExecuteNonQuery throws, control leaves before Commit and the transaction object is never disposed, so the connection keeps a pending transaction until something else cleans it up. Wrapping the transaction in a using block fixes this. On the success path it still commits. On the failure path, disposing an uncommitted transaction rolls it back. I prefer this to an explicit try/catch with Rollback: it is shorter, matches the using style already used for the command and connection, and the exception still propagates to the caller.

In the ExecuteScalar overload that builds its own SQLiteConnection from connString, no password is applied. The other helpers probably use this.pwd. I call conn.SetPassword(this.pwd) before delegating, and I still need to confirm that it runs before the connection opens, which is where the key has to be in place. I should also check whether other self-opening helpers lack the password. Tests should cover two things: a failing statement leaves no open transaction and the next call on that connection succeeds, and a scalar query works against an encrypted database.